The booking picker no longer matches the current business and reporting API. It looks up the date filter under a field name, calls Booking.GetAll with parameter names, and compares against a billing-interval value that the rest of the code has probably moved away from. As a result the picker probably fails to build or ignores the chosen date range. The picker should again list a customer's bookings that fall in the selected from/to range, and it should show date-only columns when billing is daily.

In GetEntities the picker pushes the date range into the report filter. It then reads it back by searching GetFilter().Filters for a filter whose FilteredFields include DataField.Booking. It passes Values[0] and Values[1] to Booking.GetAll as fromDate and toDate, along with showAnnulated: false. The column setup checks BookingProfile.GetCurrent().BillingInterval against BillingInterval.Day to decide between date-only and date-time columns. The sibling BookingChooseDialog is being moved to look its filter up under DataField.OperationDate. So the date filter is probably registered under that field now, and a lookup by any other field returns null, which leaves both bounds open.

I will switch the lookup to DataField.OperationDate. I will call Booking.GetAll with its from and to parameters and drop showAnnulated. I still need to check how GetAll treats annulled bookings now, so the picker does not start listing them. I will use BillingInterval.Daily for the day-billing branch. I will also add a static import of Warehouse.Business.Reporting.FilterDateRange to match the other dialog. The printing, configuration, operations-data and payment-card usings appear to be no longer referenced, so I will remove them. I want the lookup to stay in step with BookingChooseDialog, not use a name only this file knows, so that both pickers read the same filter.

Edge cases are already handled by the null-conditional reads. With no date filter, both bounds pass null, meaning open. With only one bound set, the other stays null. A test should pin down three things. A from/to range set in the filter limits the returned bookings. An unset filter returns all of the customer's bookings. Daily billing gives date-only columns, and any other interval shows time too.